Today a user who forgot their password can ask for a recovery code, and it arrives by email, but there is nowhere to use it. The code should let them set a new password, so they can sign in with it instead of the old one.

Right now `ServicioDeCuenta` only wraps `RequestPasswordResetAsync`. The email goes out and the flow stops there, so the code is useless. I want a method on the service that takes the code and the new password. It first calls `autenticacion.VerifyPasswordResetAsync` and returns early with that converted result if it fails. Only then does it call `ResetPasswordAsync`. Verifying first means a wrong or expired code fails on its own, with the motivo `Convertir` produces for a bad code (the test expects `Cta_Err_CodigoNoValido`). It won't get mixed up with errors about the password itself. I don't take the `cambioDeSesion` lock here because the reset doesn't change the current session.

The account panel needs a new screen after the code is sent. It asks for the code and the new password, calls the method, logs the change, and goes back to sign-in. The test should check three things. A made-up code gives the code-not-valid motivo. The real code from the store succeeds. After signing out, the old password fails and the new one works.